The Automacao code still lives under the old product namespace, EvnoLia.DordaRix.Automacao. The product is now AdaptiveERP, so this form's designer file should sit under the matching namespace. That keeps it in step with the rest of the module and lets the partial class still compile together.

The designer half of FormCadastroRestricaoVenda opens with namespace EvnoLia.DordaRix.Automacao. In InitializeComponent it also builds dsRestricaoVenda with the fully qualified name EvnoLia.DordaRix.Automacao.DSRestricaoVenda. The sibling forms are moving to EvnoLia.AdaptiveERP.Automacao and the Util classes to EvnoLia.AdaptiveERP.Automacao.Util in the same rename. If this file is left behind, its partial class splits away from the code-behind half, and the qualified dataset reference points at a namespace that no longer exists. So both spots in this file have to change. A using alias or a leftover shim namespace would only hide the old name rather than retire it.

The qualified reference matters most, because the designer writes full type names. A search for every "DordaRix.Automacao" string is needed here, not only the namespace line. The code-behind of this form probably needs the same edit. DSRestricaoVenda's generated dataset files and the .resx or project settings like RootNamespace also still need a look. A build is the main test. It should show that both halves of the form merge into one class, that dsRestricaoVenda resolves, and that no DordaRix name is left.